On the nutrition plan tab of the facility service plan, the plan sheet and the screening sheet do not reliably carry a new record through to save. After clicking New on the screening sheet, its fields should be editable and the implementation date should default to today. Two records with dates should come back when the sheet is reopened, newest first. A record with no date should be refused with the usual message. This flow matters because staff record nutrition plans per resident, and none of it is covered by the care job tests yet.

The care job tests open R4 pages through OpenR4. That helper opens the facility-use-management R4 sheet at a given page. It then sets mFirstCare_共通情報.Selected利用者Key to "KY0001" and fires カテゴリ別共通リスト_Click so the resident is chosen in the side list. The major tab and sheet are hard-coded. To test the nutrition plan sheets under 施設サービス計画 / 施設サービス計画書_栄養計画, I need the same resident selection for any tab. I will split out a general helper that takes the major tab, the minor sheet and the page. OpenR4 becomes a one-line call to it, so the existing R4 tests keep working unchanged.

The product-side cause is probably in the base screen's New handling in c画面_基本. When the new-creation dialog closes with OK, the base goes on, but it never records that outcome in m新規作成ダイアログ_Closeステータス. Sheets that call the base's New and then read that status would think the dialog did not succeed and stop early. If so, the screening sheet would not enable its text fields or default its date. I will set the status to 正常終了 at the point where the base knows the dialog closed with OK. That fixes every sheet built on this path at once, instead of patching each sheet to stop reading the field. I should still check which sheets read the status, so that none of them relies on it staying unset.

The detail-row panel base, My詳細行パネル_基本, adds a row and positions it after the selected one. It does not make the new row the selected row. Callers either deselect it or carry on from it as if it were selected, so I will run 行_Click on the new row right after adding it. I should still look over the callers that deselect, to confirm they tolerate the click having run first.

For the tests, each sheet gets the same shape. Open the sheet for the resident three times and click New each time. Set a date of 2024-04-01 plus i, except that the third pass uses Date.MinValue, then fill one text field and click Save. Then reopen and walk every entry. On the plan sheet I move through cmb計画作成日 by SelectedIndex and record the combo text with TransTextbox2. On the screening sheet I select each row of dgView and read date実施日 and txt要介護度_病名_特記事項等 back.

The tests should pin down that exactly two entries appear, newest first. For the plan they are "02 令和06年04月02日 課題1" and "01 令和06年04月01日 課題0". For the screening they are "2024-04-02 特記1" and "2024-04-01 特記0". The dateless third save must be refused, with the last message box reading "作成（変更）日が入力されていません。" for the plan and "実施日が入力されていません。" for the screening. On the screening sheet I also assert, right after each New, that the special-notes box is enabled and that the date defaults to Today. Those two checks are what would fail if the sheet bailed out on an unset close status.

One edge case is that selecting a grid row has to drive the detail display. Setting r.Selected should raise the selection change the form listens to, and I need to confirm that is so. Another is that the dateless save must be caught before anything is written; the two-item result covers that. A third is that the combo lists the plan numbers in descending order.